Weight-barcode settings (signature, code length, weight positions, suffix) and quantity precision are set in the server's settings dialog, but handhelds never receive them. Only the three extra-field names reach them. Scales are configured in one place, so handhelds should pick up these values on their next list download and cut weighed EANs accordingly.

Today button18_Click only writes pole1 to pole3 into konfig as fromServer rows. It checks whether each row exists with a separate SELECT, then either inserts or updates. The weight-code fields (tbSygnatura, tbP2Kodu, tbP1Wagi1/2, tbP2Wagi1/2, tbSufix) and tbPrecyzjaIlosci are never saved, so a handheld keeps whatever it had locally. I'll widen the loop to a Control array paired with option names. Taking .Text from a NumericUpDown works the same way, so no special case is needed. The eight-character cap stays only for the three field names. Instead of the SELECT probe I'll try UPDATE first and INSERT only when no row was affected. That keeps one command path per option.

The test should go end to end. It sets the signature to "28", p2Kodu to 5 and the suffix to "X", saves through the dialog, and runs the list download. Then, with wagowe enabled on a fresh Opcje, "2800012345678" should cut to "28000X" and give a weight of "34.567". That pins both the transfer and the handheld's use of the values. Whether the handheld side already reads these options from konfig probably still needs a look.